Array length reads in the energy bar controller, and in sibling scripts like the special mother spawner, go through a needless cast to System.Array before taking Length. This is noisy and hard to read. The code should read array lengths directly, with behaviour unchanged.

In EnergyBarController, singleBars is indexed as an array, and its length is read in three places. Each one casts it to System.Array before reading Length: when howManyStates is computed in the wake-up step, in the loop that hides bars from localMaxIndex onward, and in the guard that checks numberOfFullBars before adjusting the partial bar's texture offset. The cast adds nothing, because any C# array already exposes Length directly. It only clutters expressions, one of which is already wrapped in checked arithmetic. SpecialMother has the same pattern for achtungs, and probably other scripts do too, so I'll clean them up together.

I'm keeping the checked(...) wrappers, loop bounds and comparisons exactly as they are, so the only edit is dropping the cast. The result is the same integer, so nothing changes in behaviour, including when singleBars is empty. A quick check is enough: howManyStates still equals the bar count times singleBarStates, and the hidden and partial bars still match their previous state.